The drawing-turn room test assumes that the pot holds exactly three antes when the winner collects it. The pot can also hold chips left over from earlier rounds, so the check on the winner's final chips fails even though the game is correct. The assertion should expect whatever the pot actually held before the draw.

The test currently records each player's chips from UserChipText before clicking the draw button. After the result appears, it checks that every loser dropped by GameInfo.betChip. It then checks that the winner gained the two losers' bets plus a hard-coded 3 * bet for the pot. That constant assumes the pot contains only this round's three antes. Any amount carried over from an earlier round breaks that assumption, so the winner's expected total comes out too low. The test then times out on "the winner's chips with the pot" although the payout is right.

My fix is to sum GameInfo.potList chips at the same moment I snapshot the chips, just before Run("call RoomManager DrawButtonClick"), and to use that sum in place of 3 * bet. Taking the sum before the click matters, because potList is expected to be empty afterward. The 2 * bet term for the losers and the Assert.Empty on potList stay as they are. The test should still pin down that the winner receives exactly the losers' bets plus the whole pot, and that the pot is then cleared.